On the My page, the game list is built from several replies merged by name. If an empty reply arrives after earlier replies have already filled the list, the page switches to the "no game" view and hides the games the player has. An empty reply should keep the filled list showing, and the no-game view should appear only when there are no games at all.

Today `MergeAppCard` returns early when a reply has no cards, and before it returns it sets `controller_NoGame.selectedIndex` to 1 every time. That ignores whatever `m_AppCards` already holds, so a late empty reply covers a list that still has entries. The fix is to choose the index from the merged state: 1 if `m_AppCards` is empty, otherwise 0. I keep the early return, because an empty reply has nothing to merge. I don't want to drop the no-game branch entirely either. When the very first reply is empty, or the only reply is empty, the player should still see the no-game page.

The existing unit test sends three replies, the last one empty. It expects three children with "C" at index 2 but also expects NoGame to be 1. That expectation now flips to 0, and I rename the test to say an empty reply keeps the list. A separate case for an empty reply with nothing merged before it, which should still give 1, would probably be worth adding or checking.